When a scene loads, the sound manager starts its menu or gameplay music by playing the source directly. That skips the shared rules other music playback is probably meant to follow, such as the player's music setting. Scene music should start the same way all other music does, so it behaves consistently.

Right now the scene-change switch picks a clip and calls sceneMusic.Play() straight away. For the menu that is menuClip[0], and only when menuClip.Length > 0. For "Gameplay" it is a random entry from gameplayClips, using the int Random.Range whose upper bound is exclusive, so every track can be picked. Because Play() is called directly, any check or setup that belongs in a single music path is probably skipped. I want one place that decides how music starts, so I'm routing both cases through PlayMusic(sceneMusic) instead of copying the same guard into each case. The clip selection, the empty-array guards and the random range all stay as they are. Only the final play call changes.

I still need to check that PlayMusic handles sceneMusic correctly: assigning clip before the call should still take effect, and a missing or empty clip must not throw. A test should confirm two things. Loading either scene with music allowed should leave the music source playing the chosen clip. Whatever condition PlayMusic guards against should keep the source silent. Tests that treat the manager's first audio source as the music source must keep passing.